The bubble-popping logic in the classic game controller is hard to read. Its main handler takes two GameObject arguments with opaque names, and every branch tests tags on the second one without saying what it stands for. The scoring helper reuses the same opaque name for what is really just the bubble being scored. Anyone tracing a touch through the code has to guess which object is which. I want these parameters named for what they actually hold, so the flow reads clearly. Gameplay, scoring, tutorial handling and the calls into other components must behave exactly as they do now.

`PopLogic` takes two GameObjects, `id1` and `id2`. Nearly everything it does hinges on `id2`. It checks whether `id2` is the `touchTriggerPlane` and whether its tag is one of the coloured bubble tags, `StarBubble` or `BombBubble`. It passes `id2` to `TagCheck` through its collider, to `ScorePlusObject`, and to `obj_SGCiface.SendID` by tag. It spawns `plusone` at `id2`'s position in the tutorial step. At the end it calls `PopBubble` on `id2`'s `BubbleBehaviour_new` and assigns `id2 = null`. `ScorePlusObject` also calls its parameter `id2`, though there it is just the bubble used as the spawn point for the score popup in game mode 1.

The names carry no meaning, and that is the whole problem. From how the method behaves, the two arguments are probably the object hit when the touch began and the object under the finger when it ended. The pop acts on the latter. I'll name them `touched` and `released` so each tag check reads as a statement about where the finger lifted. In `ScorePlusObject` the argument has nothing to do with touch phases; it is simply the bubble being scored, so `bubble` fits better there than reusing `released`.

The repeated chains of six or eight tag comparisons suggest pulling out a helper or a tag set. I'm deliberately not doing that here. A rename that changes no logic is easy to review and easy to trust. Restructuring the conditions together with it would mix a behavioural risk into what should be a readability fix. I'm also leaving the body's odd spots alone: the `gameMode == 6` test nested inside a branch already limited to modes 1 and 2, and the closing null assignment, which only clears the local parameter. I rename those lines mechanically and keep their semantics as they are.

I need to be careful about anything that depends on parameter names. Both methods are `public virtual`. I have to search the project for subclasses that override `PopLogic` or `ScorePlusObject`. C# allows overrides to keep different parameter names. But any call using named arguments such as `id2:` would stop compiling, or bind against whichever declaration the static type picks. So I'll grep for named-argument uses. Calls routed through Unity's `SendMessage` or string-based invocation match on method name only and are unaffected. I also want to confirm whether the first parameter is read anywhere in the part of the body around the `touchTriggerPlane` branch. If it is, those reads must be renamed to `touched` consistently.

The rename has to be complete within each method. If I miss one `id2` in `PopLogic`, the code won't compile, which is good. In `ScorePlusObject` the only use is the `Instantiate` position, so that's the one spot to update. No other file needs to change unless the override or named-argument search turns something up.

For verification, the project must compile cleanly, and gameplay must be unchanged across the modes this touches. In mode 1, popping a coloured bubble that passes `TagCheck` still scores and shows the +1 popup at the bubble. Popping a star bubble still raises `Bonus`, plays the power-up sound and spawns the power-up. In modes 2 and 7, the bubble's tag still reaches `SendID`. In tutorial mode 6 at step 4, a correct pop still increments the counter and advances the tutorial. In every mode, a tagged bubble still resets `timeSinceTouch` and gets popped.